In Tren Duoi, when the pool total crosses into thousands, the counter animates from the old full number rather than its thousands value, briefly showing inflated "K" figures. Also, the Up/Down sides can be switched while a stake awaits its reply, so the reply may land on the wrong side.

The pool-text animation starts from Utils.StringToLong(text.text) and tweens to _newCash, which I take to be already in the unit given by _unit. When the display switches units, that start value is in the wrong unit. Going from "999,000" to a "K" value, the tween starts at 999000 and runs down toward 1000, showing huge "K" numbers. Going the other way, "1,000K" reads as 1000. So I convert the shown text to a raw amount first: multiply by 1000 if it contains "K". Then I divide by 1000 when _unit is "K". I don't want to strip the animation at unit changes; it should still continue from the shown value. The test bets 999000 then 1000 and checks that no "K" value above 1000 appears before "1,000K".

Separately, when bettingButton >= 0, the code sets btnBetUp and btnBetDown interactable to true no matter what. A pending stake keeps btnAgree locked, so I have the side buttons mirror btnAgree.interactable. That keeps a reply tied to the side it was sent for. The Light toggling stays as it is.